The message class that carries the statsResult list names its field id with an opaque local constant, _CVField0, in every method that handles the field. The getFieldAttribute method ignores even that constant and types the id 1656220 again as a bare number for the ProtoMember attribute. Someone reading or changing the class cannot tell what the constant means, and the id can drift between methods. I want the field id to read clearly as the statsResult id, written once per method and used everywhere that method needs it. Behaviour must stay exactly the same. The sibling statsRequest class needs the same cleanup.

Today, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute each declare a local const int _CVField0 = 1656220. Each one gates on fieldId % 10 == 0 and then on an exact match against that constant. getFieldDef passes the constant into the Fdef for "statsResult". getFieldAttribute is the odd one: it uses the constant for the gate but builds ProtoMember from the literal 1656220. The name _CVField0 says nothing about which field it is, and its meaning is unclear. The repeated literal is a second place the id would have to be found and edited.

The fix is a rename. In each method the local becomes statsResultId, and the ProtoMember literal is replaced by that same constant. The value, the modulo filter, the Fdef arguments (MESSAGE, true, false) and the LocaleMsg messageId 36569616 all stay as they are. Because every reference is inside the same method as its declaration, nothing outside the class can depend on the old name.

The repetition across five methods suggests a single class-level constant instead. I'm keeping per-method locals so this stays a pure rename with no change in structure, and so the class keeps the same shape as the sibling StatsRequests-style class. That sibling gets the identical treatment, with statsRequestId = 15934704 and filter digit 4. Hoisting both could be a separate step.

One edge case remains. The hard-coded last-digit filter, 0 here and 4 in the request class, still duplicates information from the id. The existing comment already warns that both must change together, and renaming the constant doesn't remove that coupling. I'll leave the comment in place, because it now sits next to a name that says what it guards. I also need to confirm that the ProtoMember value really is meant to equal the field id and isn't coincidentally the same number. The Fdef already uses the constant as the field number, so tying the two together looks intended.

A test should pin down that nothing observable moves. getFieldDef(1656220) returns an Fdef named "statsResult" with id 1656220. getFieldAttribute(1656220, PROTOMEMBER) yields a ProtoMember carrying 1656220. setFieldValue followed by getFieldValue round-trips a List of StatsInfo. getElementInstance(1656220) returns a StatsInfo. An id with the same last digit but a different value, such as 1656230, falls through to the base class. The same checks apply to the request class with 15934704.